The client-settings code leaks resources and fails in ways that are hard to diagnose. HTTP clients, responses and database contexts are created and never disposed. The POST and PUT calls for new and modified settings are fire-and-forget, so failures vanish, or surface as unobserved exceptions in an async void method. A non-success HTTP response is still parsed as if it held data. Missing settings rows can put nulls into returned lists or cause a null dereference when combobox items are built. I want these paths to release what they open, report failures, and cope with missing data.

Right now the GET for client settings builds a new HttpClient and never disposes it. It then reads the response body whatever the status code is, so an error page or an empty body goes to the deserialization path. putNew and putModify each create an HttpClient and start PostAsJsonAsync or PutAsJsonAsync. They throw away the task with a discard, so nobody observes the request, its response or any exception. The static save, modify, all and byId helpers each create a clientModel and leave it for the garbage collector. all even opens two contexts.

The HTTP methods are the worst part. putNew and putModify are async void. An exception from apiSrvCurrent or from the send has nowhere to go and can bring down the process, or vanish, depending on the context. I will keep the async void signature because callers probably invoke them without awaiting, and changing it means auditing every call site. That still needs a look before I touch the signatures. Inside the method I will await the send and wrap the whole body in a try/catch that writes the exception to the console. The GET method already has a try, so I will reuse its style. Console logging matches what the code does elsewhere, probably, and it is better than silence. Once the call is awaited, the HttpClient and the HttpResponseMessage can both be declared with using and disposed when the method ends.

The other option would be a shared static HttpClient, which is what the repeated new() suggests is missing. It would avoid socket churn. But it changes lifetime semantics across the class, and the base URL comes from an async lookup on every call. For now, disposing per call is the smaller and safer step. A shared client can come later.

On the GET path, once the response is awaited I will check IsSuccessStatusCode and return null early. The method already returns null on other failure paths, so callers presumably handle it. The content and response are already in using statements, and the client joins them.

For the database contexts, a using declaration on each clientModel is enough, because every method finishes its queries before returning. I need to be careful about deferred execution. In all, the results are materialized with ToList and FirstOrDefault before disposal, so that is fine. In byId, d is a query expression, and I need to confirm it is materialized before the context goes away. The entity returned from initAsync is detached after disposal, which is acceptable because the caller gets the tracked values back. all currently adds n even when FirstOrDefault finds nothing, so the list can hold nulls. I will skip those. In the combobox builder, cDS.name is dereferenced without a check, so an item with no matching row throws. I will skip the item with continue.

Tests should pin down four things. The GET returns null on a 404 or 500 and does not attempt to parse. putNew and putModify do not throw when the server is unreachable. all returns only non-null entries when some users have no settings row. The combobox list excludes ids that have no matching data. A further check would call byId repeatedly and confirm that contexts do not pile up and that no ObjectDisposedException appears.